ALC calibration misbehaves when the host runs under a culture that uses a comma as its decimal separator, such as German. The power meter answers with a dot decimal, so its readings are misparsed or rejected. The frequencies and power offsets written to the calibration XML come out with commas, which collide with the ", " field separator. Running the calibration a second time should also start from fresh tables rather than carry over earlier entries. Calibration results should be the same whatever the regional settings.

Right now every reading from PowerMeter.GetPower() goes through a plain float.Parse(val). That happens in the initial 2.5 GHz check and in the per-step measurement. A comment even admits that the meter string has to match the current culture's separator. The meter always answers with a dot. Under de-DE that either throws or silently scales the value. The XML writer has the mirror problem. It builds each entry by concatenating Freqs[ctr] and PowOffset[ctr] with ", ", and the implicit conversion uses the current culture. A German host therefore writes "1,5, ..." and the comma-separated record becomes ambiguous. The Dacs are written with ToString("X") and the indices are integers, so those fields are unaffected.

I'll pass CultureInfo.InvariantCulture explicitly at each parse and at each float-to-string conversion. I prefer that to forcing the thread's culture for the duration of calibration. Changing the culture would leak into the host's UI and into anything else running on that thread. Swapping commas for dots by hand would be brittle. I also need to check whether the code that reads these XML entries back parses them with the invariant culture too. Otherwise the round trip still breaks.

Separately, the code where m_FrequencyPowerOffsetList and m_PowerDacList are built only allocates them when they are null. A second run appends to the first run's data. I'll clear both lists every time, so a rerun keeps only its own readings per port.

The existing test that runs the calibration again should become a theory over the invariant culture and de-DE. It should set CultureInfo.CurrentCulture inside the try block and restore it in finally. It should assert that each port's readings survive the rerun in both cultures.